The user editor's LoadAsync is hard to read. It uses a one-letter variable `s` for the loaded state, and it copies the selected user into a throwaway local before assigning Draft. The whole view-model layer is being tidied the same way, so this method should use clear names and direct assignments. Behaviour must not change: same principal, draft, role name, role list and selection.

LoadAsync takes `_initialState` or awaits `_service.LoadAsync()` and stores the result in `s`. From `s` it resolves `_principal`. When `_id` is positive, it finds the user, blanks the password with a `with` expression, and stores it in `found` before setting `Draft`. It then reads `s.UserTypes` for `_roleName` and for filling `Roles`. The name `s` tells a reader nothing, and `found` adds a step that does no work. Sibling view models are getting the same treatment: opaque locals such as `q`, `oldLines`, `state0` and a cached `share` are being renamed or inlined.

I'll rename `s` to `state`, which matches what the other view models call a loaded snapshot. I'll assign `Draft` straight from the `First(...) with{Password=""}` expression. I'm deliberately not restructuring anything else, such as the `_initialState==null` principal branch, the magic role ids 1 and 3, or the property-changed loop, so the change stays a pure rename that is easy to review. The edge cases stay exactly as they are: `First` still throws if `_id` is missing, and the `_loaded` guard is untouched. No new test logic is needed. Existing tests that load the editor with and without an initial state, and with `_id` zero or positive, should keep passing unchanged.